The form queues commands for the device, and each queued command has to carry the device ID and a command kind. Today the program has no shared place that holds the current device ID or lists the kinds of command the form can queue, so that code has nothing to refer to. Add one. Each kind's numeric value must match the device's command type, so a queued command goes out with the right code.

The GLOBALS namespace already holds COMMAND_TYPE_ENUM. There is no static holder for the device ID, and no list of the commands the form queues. The form's queuing code probably refers to these by their own names. So I am adding a small static class to GLOBALS: a public static byte Device_ID, which starts at 0 until something sets it, and an enum of the queued command kinds. I could make the form use COMMAND_TYPE_ENUM directly. Keeping a separate enum lets the form's names stay its own. The condition is that every member keeps the same number as its partner, so a plain cast between the two is correct. C# lets me reopen the namespace in a second block.

The values are positional. I start at GET_VERSION = 1 and let the rest count up in order. The TASK_15 members skip 10, 12 and 13. That is fine only if COMMAND_TYPE_ENUM skips them too and keeps the same order. I still need to compare both lists side by side, since one inserted or missing entry would shift every value after it. A test should check, member by member and by name, that each kind's integer value equals its partner's in COMMAND_TYPE_ENUM.